The red-pack record view names its previous-page button and its handler with the misspelling "Piror". The misspelling also appears in the binding code and the tests. The names should read "Prior" throughout, so the paging code is easier to read and search. The scene path and the paging behaviour must not change.

Right now the view exposes a field named PirorBtn and a method named PirorBtnEvent. The context's click table pairs them as {View.PirorBtn, View.PirorBtnEvent}. The tests click view.PirorBtn to check the "已到最前页" prompt and the change from 3/3 back to 2/3. I am renaming the field and the method to PriorBtn and PriorBtnEvent and updating the click table and both test calls to match. The AutoUIInject path "Bg/PirorBtn" has to stay as it is, because it probably names the object in the prefab. Changing the string would break the injection unless the prefab were renamed too, and that is outside this cleanup.

While I'm here, the record item's curByeIndex is unclear, so it becomes recordNumber. It is 1-based, and the hide check and the index minus one stay the same. The existing page assertions already cover the behaviour, so they only need the new name. Any other references to PirorBtn still need a search.